In the ReadZbFile form, the event handlers are still named with designer defaults that no longer match the form: the Load handler is called MainForm_Load and the cancel button's handler is button1_Click. The handlers should be named after the form and the control they serve, so the code reads clearly and tests can find them by a meaningful name.

The ReadZbFile form's Load event is wired to MainForm_Load, a name probably left over from another form. btnCancel's Click is wired to button1_Click, which clears Global.pTenderXML. The same problem exists in TenderTool, where button4_Click actually clears the other attachment. I'm renaming them to ReadZbFile_Load, btnCancel_Click and btnClearOtherFile_Click. Their bodies stay the same. While I'm in the file I'll also remove a stray double semicolon after the formate call.

A rename breaks anything that refers to the old name as a string or through wiring. The designer files subscribe to button1_Click and MainForm_Load, so both subscriptions need updating. The tests reach handlers through reflection by name, with Priv.Call(f, "button1_Click") and s.Click("button4_Click"). Those calls have to switch to the new names too, or they fail at run time, not at compile time. The existing tests already check that pTenderXML ends up empty and that the attachment labels are cleared. They should keep passing unchanged under the new names, which shows the behaviour is the same.